In the UI test helpers, the timer that automatically answers modal dialogs assumes every dialog has a "No" button. When a modal form without one opens, the tick handler throws and the test hangs or fails. Any modal form should be dismissed so tests keep running.

Right now the tick handler loops over every open modal form. For each one it calls Find(Of Button) and then First with a check for the text "No", and clicks that button. If a modal form has no button with that text, First throws inside the timer callback. That dialog never closes, so whatever opened it stays blocked in ShowDialog. The cause is the assumption that every modal is a yes/no prompt.

I'll switch to FirstOrDefault. When a "No" button exists I still call PerformClick, so the answer given to yes/no prompts doesn't change. When there isn't one, I'll just Close the form. I prefer that to searching for some other button such as "OK" or "Cancel", because Close works no matter what buttons the form has. A test should open a modal without a "No" button and check that it is dismissed. It should also check that a yes/no prompt still gets "No". I'll also drop a stray blank line before End Sub in the context-menu helper.